In GUIHighScores, the method that loads local high scores stores the whole HighScoreTable in a variable named "entry", right next to a HighScoreEntry variable for a single row. That makes the loop confusing to read and easy to get wrong. Rename it so table and row are clearly distinct.

The method clears the entries and asks TheGame.instance.GetHighScores(levelNo) for a HighScoreTable. It checks that for null and adds up to Math.Min(m_entries.Length, count) rows through AddEntry, ranking them from 1. The problem is only naming. The table is called "entry", so inside the loop "entry[i]" indexes a table while "scoreEntry" holds a HighScoreEntry, and "entry.count" reads like a property of one row. Renaming the local to "table" fixes that. I am keeping "scoreEntry" as it is, because it really is one entry.

Behaviour does not change. The null check, the cap at m_entries.Length, the 1-based ranks and the AddEntry arguments all stay the same. The variable is local, so nothing else needs editing. No new test is needed. Any existing test of how local tables fill the ring should still pass, including tables longer than m_entries.